Several stage flow problems need fixing. The clear count read from saved progress is overwritten with a fixed value, so the saved count is never used. Choosing Next from an early stage does nothing once all ten stages are cleared. A GameManager started in a scene outside the numbered stages fails while loading stage text. Chains of zooms and item boxes in stage 1 need to open and close in order: closing an item zoom should return to the zoom beneath it, and each close should step back exactly one zoom.

In SeceneChange, the count read into ClearStage is logged, then ClearStage is forced to 2, then logged again. Every run therefore behaves as if two stages were cleared, and the saved progress is ignored. I will drop that assignment so both log lines report the saved count. In the services test, that means two "お前のクリアしたステージ数は1" entries, and a Save on st2 stores 2. The Next fade branch decides whether to advance by checking ClearStage != 10. That tests player progress, not the current stage, so a player with all ten cleared cannot move on from st3. I will compare the stage number parsed from Application.loadedLevelName instead. That relies on level names being "st" plus a number, and int.Parse throws when what follows the first two characters is not a number, so I still need to check every scene that uses Next_Secene.

In GameManager, the start path indexes p_stageSerif[nowStage - 1]. When nowStage is 0, as in a debug scene outside the stages, that index is -1 and fails before StartPerStage runs. I will load the stage text only when nowStage > 0 and leave stageSerif unset otherwise, rather than clamping to stage one's text, which would be wrong for that scene. I still need to check that nothing later reads stageSerif without a stage. The new test builds a bare scene with a SerifManager holding GameData from Resources and a GameManager. It asserts that "ステージ数を取得できなかったよ。通常のステージ外？" is logged and that no errors occur.

The zoom and item-box behaviour lives in code I still need to examine. For now I am writing the test that pins it down. Tapping item box 1 twice, then 2, then 1 twice opens Item_up_ice_ax, and BtnClose2 closes it. Four nested Gimmic_Up zooms followed by an item zoom that is opened and closed leave UpD showing. A fifth zoom replaces the fourth, one BtnClose lands on UpC, and three more leave gimmicUpFlg false with UpA closed.